Asking the replication "top nodes" endpoint for failed nodes with a type filter such as "Node" does not work today. The unfiltered call succeeds. Filtering top failed nodes by type should return the same matching entries, and a test should guard this.

In ReplicationActivityService, the failed-node projection is turned straight into an IQueryable with AsQueryable and handed to ApplyTopNodeFilter. So whatever filtering that method applies for a given queryRequest is probably composed onto the underlying query and translated by the provider. When a Type filter is set, the composed expression likely includes something the provider cannot translate, so the filtered call fails or misbehaves while the plain call works. Calling ToList before AsQueryable makes the filter run in memory on the projected DTOs. That is the smallest fix that leaves ApplyTopNodeFilter untouched.

The cost is that every failed node is loaded before filtering. I think that is fine for a top-nodes summary, but it is worth checking later. In the system admin test, I add a call to GetReplicationTopNodes with Type = "Node", next to the existing unfiltered call. It asserts that the failing entity's key still appears, which pins down that a type filter neither throws nor drops the expected node.